If anything inside RaiseChanged throws, including base.RaiseChanged, the re-entrancy flag stays set. After that, every later RaiseChanged call is silently swallowed and the toolkit stops reacting to changes. The guard should always be cleared when the method exits, however it exits.

Right now RaiseChanged returns early when m_EnteredRaiseChanged is already true. Otherwise it sets the flag and does its work: it computes m_ImageStatus via GetImageStatus, checks TargetPage.ValueChanged, clones VrsCmdSettings into m_PreviousVrsCmdSettings, and calls base.RaiseChanged. Only after all that does it set the flag back to false. Any exception along the way skips that reset, and the object is stuck with change notifications permanently suppressed. The fix is to wrap the whole body that runs after the flag is set in try/finally and move the reset into the finally block.

The reset must stay after base.RaiseChanged. Changes raised by the base call should still hit the guard and be absorbed rather than re-enter, and the existing comment explains this. A finally block keeps that ordering and also covers the exception path. The early-return check stays outside the try, so a re-entrant call never clears a flag owned by the outer call.

A test should make something inside the body throw, for example through base.RaiseChanged, and then check that the next RaiseChanged call runs normally.